Selecting an input mixer line the sound card doesn't have, while the input is running, can take down the whole program. The app should refuse that line with an error that names it and stop the input cleanly. Generator errors should also surface their own message, not a reflection wrapper.

Today, starting or keeping the input running with a mixer device or line the current card lacks lets the device raise its error on the acquisition thread, where it ends the program. I'll check in the input-run setter, before any acquisition thread is reused or started: if the configured device isn't SoundCard.Device.Name, or the line isn't in SoundCard.Device.Lines, throw an exception naming both. Probably the running input then ends up stopped; the test asserts api.InputRun is false after the refused "Optical" line, so that pins it down. Checking in the setter beats catching on the worker thread, since the caller gets the error directly.

Separately, the generator wrapper reaches its properties by reflection, so a refused WaveForm like "Wobble" arrives as a TargetInvocationException whose message doesn't mention the value. Rethrowing the inner exception in Get and Set fixes that, and the test should check that the message contains "Wobble".